Several tests build a Unicode PST store by hand: create it in the mail output folder, make an Inbox, run a read into it, dispose it, then read the file back as a listing. The same boilerplate is copied across test files, and each of them imports the Aspose PST types. I want this setup to be shared so tests state only what they read and what they assert.

Right now this test calls PersonalStorage.Create on a mail.pst path under mail.Output with FileFormatVersion.Unicode, and makes an Inbox under IpmSubtree. It runs ReadMbox with the demo flag set, disposes the store, and counts listing lines that begin with "  Message ". Another test repeats the same sequence with a maildir read added. I'll give the Mail fixture a helper that takes an Action on the Inbox FolderInfo and returns the file text. An action keeps things flexible: one caller does a single ReadMbox, and the other chains ReadMbox and ReadMaildirFolderStructure into the same Inbox. Returning a handle to the store would push disposal back onto each caller.

The store has to be disposed before the file is read, and the helper keeps that order. Since it returns text and not lines, this test splits on '\n'. That fits the listing format, because the other test probably already looks for "/Inbox\n". The fixture now owns the Aspose.Email.Storage.Pst import and can drop the fully qualified cast in ReadMbox. Both test files lose that import. The assertions stay as they are: 25 messages here, and the exact listing fragments in the other test.